Removing one stored file through the core FileManager may disturb other files kept in the same repository. I want a test that pins down the wanted outcome: removing one file leaves the others intact and still present. Losing unrelated files here would mean silent data loss.

FileManager takes an index path and a repository directory. AddFile accepts a stream and returns a FileId, and RemoveFile reports success as a bool. Nothing in the current tests checks what happens to a second file when a different one is removed. The index bookkeeping probably rewrites or compacts shared state on removal, so a mistake there could drop or orphan the neighbouring entries. Before changing any behaviour I want a regression test that states the contract.

The test builds the manager on a unique temp directory so runs cannot collide. It adds two small UTF-8 streams with different content, removes the first, and asserts both that RemoveFile returns true and that FileExists is still true for the second. The finally block calls Shutdown before deleting the directory, because the manager probably holds the index file open. If the test fails, the fix belongs in FileManager, and I still need to look at that code.